The Excel print exports still load the mini logo through a routine named after ALDEMEX, even though the picture placed in the top-left corner is the ASPE logo (logoASPE). The logo setup should go through an ASPE-named routine in every export so the naming matches the product.

In this file, both the recapitulation sheet setup and the per-worksheet loop call Nastav_logo_ALDEMEX(nazevLogo_mini) just before turning off gridlines and calling Pictures.Add(0, 0, logoASPE). So the call only has to fill logoASPE before the picture is inserted, and its ALDEMEX name is misleading. The same pattern repeats across the other TiskyExcel exports. I'll switch every call to Nastav_logo_ASPE with the same argument and keep it in the same place, before the picture is added. I'm not changing the old routine's body to hide the mismatch, because that would leave the confusing name everywhere.

Nastav_logo_ASPE probably lives in the AspeClient.modulAspe namespace, so files that don't already reach it need that using directive. I still need to check that it sets logoASPE exactly as the old routine did. A test should confirm that each export still puts the logo at cell 0,0 on both the recapitulation sheet and the detail sheets.